The policy viewer code carries dead code and needless noise that the compiler and code analysis keep flagging. Some locals are assigned but never read. One call's result is thrown away without any effect. Some casts and conversions do nothing. This noise hides warnings that matter and makes the backup, configuration-loading and rule-counting routines harder to read. I want these spots cleaned up so the build output is quieter and the code says only what it does. Nothing the user sees should change: backups, hostname tagging, rule counts and the XML text view must behave exactly as before.

The same small issues appear in several places in this file. In `add2ConfigStore`, the result of `backupXml.DocumentElement.AppendChild(el)` goes into a local `node` that is never read. In the loop over `fileEntries`, `Path.GetFileName(file)` is called as a bare statement and its return value is dropped. In the loop over `co_backup_file` nodes whose name starts with the `/cfg/` prefix, a local `name` is filled from `node.Attributes["name"].Value` and then ignored, because the next line reads the same attribute again. When the hostname attribute is built, `myhostname` holds an XPath string that is used exactly once on the following line. None of these does anything useful.

The cleanest fix is to delete each of them. I keep the `AppendChild` call and drop only the assignment, because the append is the real work. The discarded `Path.GetFileName` goes away entirely. It is a pure string operation, and the same `file` is then passed to `workXml.Load`, so any bad path would still fail there. For `name`, I considered the other direction, reusing the local in the `EndsWith(".xml")` check. Deleting it is simpler and leaves the condition unchanged. A missing attribute would have thrown on the dead line and now throws on the next line in the same way. For the hostname lookup, I inline the XPath literal `//configurationProperty[@key='network.hostname']` into `SelectSingleNode`. The `*unknown*` fallback and the null checks on `hostnameNode` and its `value` attribute stay as they are.

The rule-counting blocks for requests and responses add `(long)1` to `Request`, `Response` and `Embedded`, both on a fresh `RuleCount` and on an existing `ct`. Those fields are probably `long`, so the plain literal `1` is widened implicitly and the cast adds nothing. I still need to check the declaration of `RuleCount` to confirm this. If any of these fields is narrower, dropping the cast changes nothing anyway, because the original expression would not have compiled. The same edit goes into all twelve spots across both blocks so the two blocks stay in step. I am deliberately not touching the surrounding flag-reset logic, because this task is limited to warning cleanup.

Near the end, `originalRuleLibraryXml.SelectNodes(Tag.ToString())` compiles only if `SelectNodes` accepts whatever `ToString()` returns. Since I am passing `Tag` directly, it has to be typed as a string already, probably a local or parameter declared higher up. Calling `ToString()` on a string returns the same value, so the call goes. One edge case matters: if `Tag` were null, the old call would throw a NullReferenceException, while the new one would hand null to `SelectNodes`. That call would likely fail in a different way. I should check how `Tag` is assigned in that method before relying on it never being null.

Nothing outside these methods needs to change. The removed locals are method-scoped, and the method signatures stay the same. Once the edit is in, I will rebuild and check that these particular warnings are gone and no new ones appear.

Because this change should not alter behaviour, a test should fix the current outputs in place. One check adds a file to the backup store and confirms that a `co_backup_file` element with the right `name` and Base64 content is appended. Another loads a configuration with and without a `network.hostname` property and confirms the `hostname` attribute gets the value or `*unknown*`. A third runs the rule counter over sample data and confirms that the request, response and embedded totals match what they were before the cleanup.